The local variable names in ItemsPanel make the codex code harder to follow than it should be. In the tab-population loop, the per-tier counters are called tierReferences and the cast pickup is just item. In the selection display, a boolean that answers "is this item unlocked?" is named like an action, unlockItem. The description builder uses a generic objectList. I'd like these renamed so each name says what the value holds. Behaviour must stay exactly the same, because this panel drives what players see in the codex and shouldn't change as a side effect of a cleanup.

When a resource tab is shown, ItemsPanel clears every slot in every tier and then walks the pickups of the selected resourceType. For each ItemPickup it reads a per-tier counter to pick the next ItemInfo2 in tier.itemInfos. If the counter is below the array length, it initializes that slot with the pickup's prefab and increments the counter. Otherwise it falls into the else branch, and the comment says that branch drops the item with a warning. The array holding those counters is called tierReferences, and the index read from it is referenceIndex. Neither name says "how many slots are filled", even though the comment directly above the array says exactly that. I'll rename them to filledSlots and slotIndex so the names match the comment and the bounds check reads naturally as slotIndex < tier.itemInfos.Length.

The cast result is called item, which blurs the line between the pickup component and the item data it refers to. It sits next to pickup and later selectedItem. Calling it itemPickup keeps the type visible in the name, and the prefab access becomes itemPickup.prefab. I'm leaving pickup itself and the type check that precedes the cast alone.

In the selection refresh, unlockItem reads like a command, as if the code unlocks something. It only stores the result of Persistency.IsItemUnlocked. Renaming it to unlocked makes each of the ternaries read correctly: the title, the revealed versus concealed sprite, and the background that is null when locked. The same applies to the SetActive calls on unlockedRoot and lockedRoot. Classification, flavor and the call to UpdateItemDescription stay untouched.

UpdateItemDescription fills a List<object> through selectedItem.BuildItemDescription and then iterates itemDescriptionRows. Rows at or beyond the list count get Clear, and the others get Initialize with the matching entry. I'll rename the list to descriptions and pass descriptions[i] straight to Initialize, dropping the single-use obj temporary. The loop bound, the >= comparison and the clear-then-continue path remain identical.

All of these are locals, so nothing outside the file needs to change. The thing to watch is missing a usage, because a partial rename would fail to compile rather than silently misbehave. I'll check that every reference within each method is updated, including the increment on filledSlots[tierIndex]. There is no new logic to test. Still, a regression check should pin down a few behaviours. A tier with more matching pickups than slots fills all slots and stops, with the warning path taken for the rest. Switching tabs leaves no stale slots. A locked item shows itemTitleLocked and the concealed sprite with a null background. An item with fewer description entries than rows clears the trailing rows.